The "move car to another box" screen does nothing today. Its two combos come up empty, and pressing Gravar shows "Troca efetuada com sucesso!" even though nothing was moved. Staff need to pick a taken box, meaning a patio and box that has an open comanda, and move that comanda to a free active box. The open comanda has to follow the car, the main screen has to show the new layout, and the form has to stay ready for another move. Until then the success message is misleading, and the yard map cannot be corrected when a car changes place.

Today `AtualizaCombos` in frmAlterarCarroBox has an empty body, so `cboPatioDe` and `cboPatioPara` never get data. In `btnGravar_Click`, the Try block only shows the success MsgBox, with the existing oUtil handling in the Catch. The validation block above it still runs as it does now. So the form claims a swap it never does. Sibling forms such as frmDesativarBox and frmCancelarComanda have the same empty stubs, and I am filling them in the same pass. I want all of them to use one pattern: `ConsultaTabela` for the lists and `ExecutaComando` with SqlParameters for writes, both imported from `Manager.ClassSqlDB.ClassSqlDB`.

The "from" side is the set of open comandas (`StaComanda = 1`) joined to Patio and Box, showing "patio / box" and valued by `CodComanda`. That makes the update a simple keyed change on Comanda. The "to" side is the set of PatioBox rows where the link, the patio and the box are all active (`StaPatioBox`, `StaPatio`, `StaBox` = 1), excluding any pair that already has an open comanda. A PatioBox row has a composite key, so I encode the value as "CodBox|CodPatio" text and split it on "|". This is the same encoding frmDesativarBox uses, which keeps the parsing the same everywhere. Both combos start at SelectedIndex -1 so nothing is preselected.

On save I run `UPDATE Comanda SET CodPatio, CodBox WHERE CodComanda`, taking patio from `lista(1)` and box from `lista(0)`. Then I call `Inicial.Atualizar()` and `AtualizaCombos()`: the old box becomes free and appears in the "to" list, and the new one leaves it. I depend on the existing validation to reject an empty selection. If a value is missing or malformed, `ToString`, the `lista(1)` index or `CInt` throws and the existing Catch reports it. The "to" list is computed when the form loads or refreshes, so another station could take that box in between. The update does not check for that, and it probably deserves a look later.

Tests should cover these cases. The "to" list excludes occupied boxes and inactive patios, boxes or links. After a move, the comanda carries the new CodPatio and CodBox, and the combos refresh to match. The Box/Patio order in the split value must not get swapped, or the comanda lands on the wrong patio.